The revenge fight test stops as soon as the fight starts on the server. It never checks that giving up produces a loss on the result screen, or that the defence record stays marked revenged after a restart. Covering that means pausing the first round and giving up from a second test file, and the pause-and-give-up steps now live only inside one test class.

Right now this test class has a private static PauseTheRound(Game). It waits for "Round 1", taps Pause until GiveUp is active, then waits for "Give up". Two tests here call it before giving up or reading the paused round time. The revenge test in another class needs the same steps, but it cannot reach a private helper. Copying the helper would let the two copies drift. So I am moving it onto Game as an instance method, PauseTheRound(), and also adding GiveUpTheFight(), which pauses, taps GiveUp and returns the result screen.

The callers here become game.PauseTheRound(), and their later steps stay the same. The revenge test should tap Fight instead of sending OnFight directly. It should assert "\"LOSE\"" in the result, then restart and check that IS_REVENGED is true on the match log. The PVP_RVG enum entry also moves from REVENGE to REPLAY, so the opponent cards probably need a look during the revenge fight.